When animating a data file on the map, each frame is meant to colour a station by its value on that frame's date. Instead, a frame seems to blend in the next date's reading: with a daily file, a square shows the mean of its day and the following day, not the day itself. The date window used when reading results should take in the start date but stop short of the end date, so adjacent frames never share a reading. The legend's colour range must still cover every value in the file, including the last date.

ReadValues skips a record when its parsed date falls outside the window, and the test it uses is dt < MinDate OrElse dt > MaxDate. Both ends are therefore inclusive. The two GetResults overloads build on ReadValues and aggregate whatever it returns. An animation frame that asks for the window from one date to the next gets both dates' readings. With the Mean aggregate a daily file then shows each square as the average of its day and the following day. I suspect that is where the blended colours come from, though the frame-drawing code needs a look to confirm it calls with the next date as MaxDate.

The fix is to make the upper bound exclusive, dt >= MaxDate, so the window becomes [MinDate, MaxDate). I prefer this to having callers pass the next date minus a tick. A half-open interval tiles consecutive frames with no overlap and no gap, whatever the time resolution of the file, and it keeps the rule in one place. Records whose date does not parse, or files with no date column, are still kept as before, because the filter only applies when iDate is found and ParseDateTime succeeds. I'll update the summaries on ReadValues and both GetResults overloads to say "up to (not including) MaxDate" so callers know.

The exclusive bound breaks any caller that passes the file's last date as MaxDate and expects to include it. frmGIS does this when it computes the legend's colour range from Min and Max over .MinDate to .MaxDate, and also when it computes MaxVector with geoMean. Those calls should pass Date.MaxValue so the whole file counts. Any record stamped exactly Date.MaxValue would be dropped, but that is not a realistic timestamp. Other callers of GetResults probably need the same review.

A test should animate a three-day file whose values change by day. Each square on the first frame should show exactly its first day's value, not the mean with day two. The legend should still span up to the third day's values, and Save Movie should still give a frame a day.